The Gantt chart's per-line order rows do not match the data the scheduling code produces. The material group priority is a free string rather than the material group priority enum, and the delivery time is typed differently from what the front end expects. Aligning the row model with the event model and the production order keeps the Gantt view consistent and documented.

Right now ApsGanttResource carries MaterialGroupPriority as a plain string. PrdMi already holds that value as the BdMaterialGroupPriority enum, so whoever fills the row has to turn it into text, and the front end loses the typed value. ApsGanttEvent is moving to a nullable BdMaterialGroupPriority. I'm giving the resource the same nullable enum so a row and its events agree, and so an order with no group can stay null instead of becoming an empty or odd string. DeliveryTime is the other way round. PrdMi keeps it as a nullable DateTime, but I want the row to hand the Gantt a string it can print directly, so that field becomes a string.

Whatever builds these rows, probably in ApsIndexService, needs to format DeliveryTime, including the null case, and assign the enum directly. I'm also documenting that Id is "LineId|MiId", the key ApsGanttEvent.ResourceId matches against. A test should check that a row's Id and its events' ResourceId line up. It should also check that a missing priority or delivery time comes through as null without an exception.